Sections with sloping edges, such as an equilateral triangle or a rectangle turned by 30 degrees, should give a torsion constant J that matches the closed-form value whatever the mesh size. That includes the default mesh when no maximum triangle area is set. J that drifts with mesh density or edge slope makes the section properties untrustworthy for non-axis-aligned shapes.

The mesher probably does not hold a minimum angle when the contour has sloping edges. Sliver triangles along a diagonal edge would degrade the warping solution and throw J off. The companion mesh test checks exactly this on an irregular pentagon. With the default settings and with an area limit of 100, the triangle areas must sum to the contour area and every triangle's smallest angle must lie between 20 and 60 degrees. The fix belongs in how the mesh is generated, not in the torsion solver, because axis-aligned sections already behave. Whatever the mesher change is, it has to hold with and without a max_tri_area, since the default path probably takes a different route.

At the solver level I want two shapes with known J. The first is an equilateral triangle of side 60, where J = √3·a⁴/80. The second is a 120×40 rectangle rotated by 30 degrees, checked against SectionService.GetRectangleIkr(120, 40). Rotation must not change J. I run SectionSolver with max_tri_area of 200, 50, 10 and null, and require each result to fall within 1% of the formula.